Several helpers in the curve lookup class carry clutter that makes them harder to read. The file loader checks whether a just-constructed stream is null and closes objects that its using declarations already dispose. Several formulas, including the passive multiplier, base jewelry experience, level interpolation and honor-from-score, wrap operands in casts that the compiler would apply anyway. I want this code tidied so the intent of each formula is easy to see, with identical results: same numeric outputs, same return value from loading, and s_field still keeping its previous contents when the JSON deserializes to null.

The loader opens a FileStream with a using declaration and then tests it against null. A constructor never returns null, so that branch always runs and only adds nesting. Inside it, reader.Close() and fs.Close() duplicate what the using declarations already do at the end of the scope. The reader is declared after the stream, so it is disposed first. I can drop the check and both Close calls and flatten the body. Reading, the optional DataPackage.DeCryptData step, the null guard before assigning s_field, and returning data all stay as they are. Returning from inside the scope still disposes both objects.

The math helpers are the other half. In GetPassiveMultiplierByLevel, a float multiplier and a float power become double on their own, so only the cast on level needs to stay. That one keeps the product in double. In GetBaseJewelryExp, a short level goes to Math.Pow directly. Every short value is exact in float and in double, so skipping the float step changes nothing. In the interpolation loop, (l - 1) + prob already yields float because prob is float, assuming l is an integer loop index. In GetHonorFromScore, once rank is cast to float, the divisor is promoted without its own cast. That holds if GetStandardScore returns an integer or float type, which I should confirm. If it returns double, dropping the cast would turn the division into double arithmetic and could shift results slightly.

I am keeping the outer (float) casts on Math.Pow results and the (float)rank cast, because those do change types. The rule is to remove a cast only where the implicit conversion produces exactly the same value. Other classes have the same pattern, for example int-to-float casts before multiplying by a float literal, and short-to-int casts around Math.Min. I will apply the same rule there, checking each Math.Min call so that dropping a cast does not pick a different overload with a different return type.

Tests should pin outputs to current values for representative inputs. For the jewelry experience that means star 1 and higher stars. For the interpolation, an experience value between two thresholds, plus the fall-through result of 10. For honor, a few rank and fight counts. For loading, a valid file should set s_field and return the raw or decrypted text. A file whose JSON is "null" should leave s_field unchanged. A missing path should return an empty string.